The candle and torch proximity checks in the build script have names that say the opposite of what they return. IsCandleNear and IsTorchNear actually return true when nothing is nearby, so the call sites read backwards. This is easy to "fix" wrongly. The names should match the behaviour, and what happens in game should stay exactly the same.

The doc comment on IsCandleNear says it returns true when no existing candle is within 20 units and 10 units of height. CandleSetting enables the "Light" child when that call returns true, so only the first candle in a cluster lights up. TorchSetting disables the AudioSource when the check returns false, so only the first torch within about 20 units keeps its sound. The logic is correct, but the names invert it: "if(IsCandleNear(C)) turn light on" reads as a bug. I could flip the return values and negate the call sites instead. That touches loop logic and risks changing behaviour, whereas renaming to NoCandleNear and NoTorchNear leaves every comparison and return value as it is.

These methods have no access modifier, so they are private. Other references within the class still need a look, but nothing outside it should break. A test should confirm that a second candle placed close to a first stays unlit, and that a second nearby torch has its AudioSource disabled, same as before.